For specialty shops (その他名 999/52 set to 1), the extract screen and the MT5051 report should show the maker name next to the product number, colour and size. The screen keeps the full maker name. The report cuts it to 16 Shift_JIS bytes. When a full-width character falls on the cut, the field still has to fill its full width so the columns stay aligned.

Today Fncバイトカット adds each character's Shift_JIS byte count before it checks the limit, and stops once the total goes past intByte. When a two-byte character would cross the boundary, it is dropped and nothing takes its place. The result is one byte short of intByte, and whatever the report prints after the maker name moves left by one. A maker name like "Aとても長いメーカー名" shows this: the leading half-width "A" makes the full-width characters cross the 16-byte mark at an odd offset. I will check, before adding a character, whether it would overflow. If it would, I pad with spaces up to intByte and stop. Padding inside the function is better than padding at each call site, because every caller then gets the padding at the cut. Names that fit exactly, or are shorter, are appended in full with no padding.

I still need to check that the specialty-shop flag fills MAKERNM and HINCOSI for the screen and that the report prints the cut maker name before HINCOSI. The test inserts the M_SNAME row and renames maker CD 7, probably the maker of the first row. It then asserts the untruncated grid value "Aとても長いメーカー名|CK-01 001 01". It also asserts the report line "Aとても長いメー  CK-01 001 01": one padding space, then the separator.